In the beneficiary loop of the StretchPrint layout code, the local variable that holds each beneficiary's token prefix is called `Zap`. The name says nothing about what it holds, which is the "$B" plus a one-based index prefix that every per-beneficiary placeholder is built from. Anyone reading or extending this block has to stop and work that out. Please give the variable a name that states its purpose. The rendered output must not change: every placeholder name, substituted value and format stays exactly as it is today.

Inside the loop over beneficiaries, the code pulls the input packet from "UltimateIn" and the output packet from "UltimateOut" for index v. It then builds a string, "$B" followed by v+1, and stores it in a local named `Zap`. Every later `layout.SubToken` call in the loop joins that prefix to a suffix to form a placeholder key. The suffixes are First, NameFirst, NameMiddle, NameLast, Name, DOB, Age, SP, ptp, AgeCalc, SA, Acct, TInc, Yrs, the Lump and RMD Tax, Net and Growth trio, TBL, TBR, atl and atr. Each key gets the matching value from one of the two packets.

The code works. The only problem is readability. `Zap` does not hint that it is a beneficiary token prefix, so a reader has to trace it back to its assignment to learn what the keys look like. Naming it `BenToken` fits the local conventions, since `In_ben` and `Out_ben` already abbreviate "beneficiary" the same way. It also says outright that the value is the token stem for one beneficiary.

I could go further. One option is to pull the prefix building into a helper. Another is to drive the SubToken calls from a table of suffix and value pairs. Either would touch the string formatting and value extraction, and the task asks for no change in output. A plain rename keeps every key string and every formatter call exactly as it is, including the odd spacing where some calls write the prefix without spaces around the plus sign. I'll leave that spacing alone so the change reads as a pure rename and doesn't tidy anything else.

The risk to check is that every use is renamed and nothing else is. The variable is declared inside the loop body, so its scope is that block, and I need to replace each occurrence from the declaration through the closing brace of the loop. I should make sure no other local called `BenToken` already exists in the enclosing method, because that would cause a compile error or a shadowing clash. That still needs a look at the rest of the method. The name `Zap` might also be reused elsewhere in the file with a different meaning. Those uses are a separate scope and should be left as they are.

Nothing outside this method should need to change. The identifier is local and never leaves the loop. The layout templates refer to the literal key strings such as "$B1Name" and "$B2TBL", not to the variable name, so they are unaffected. The DOB fallback that recomputes `YrTest` via `CalculateAge`, and the whole-number check on `TempPercent` that picks 0 or 2 decimal places for "SP", stay the same.

A test should confirm that the substituted tokens are identical before and after the change. A good check renders a layout with at least two beneficiaries, so that both "$B1" and "$B2" keys appear, and compares the output. The fixture should include one beneficiary with a whole-number disbursement percent and one with a fractional one, which exercises both branches of the SP formatting. It should also cover a beneficiary whose DOB overrides the age-derived date, so the DOB and Age tokens are checked on both paths. Since this is a rename, a clean compile plus matching rendered output is enough evidence.